The import-bookmarks tests each carry their own setup helpers. One makes a named top-level folder through the label edit, one adds a link, and one opens the Generel tab by poking the tab controls by name. Other test classes repeat the same steps, and the copies have already drifted apart. After an import, the tests also wait for the import dialog to be gone from the open forms, which does not prove that its caller has carried on. These tests should use the shared test helpers for these steps and should wait until the dialog has really returned before asserting on the bookmark tree.

Right now the import test class has a private `folder` helper. It clears the selection, clicks `btn_newfolder`, ends the edit on the "New folder" node, waits for `s.bl_first_ae`, calls `trv_bookmarks_AfterLabelEdit` with the new name, and waits for the text to change. Its `link` helper types into `tbx_description` and `tbx_link` and clicks `btn_add`. That is what `organize.add` already does, and `organize` now gets an internal `folder` that returns the node. `open_import` sets `tabControl1` and `tbc_system` itself. After clicking `btn_import`, both `run_import` and the folder-picking test wait for `!ui.open<import>()`.

That wait checks the wrong thing. A form can leave the forms list before the code after `ShowDialog` in settings has run, and that code is what refreshes `trv_bookmarks`. So `tree_shape` could read the tree before it is rebuilt. The shared `ui.returned` waits until the form's `Modal` turns false. Mono clears that only after the dialog's loop has exited, so it is the right signal that the caller has gone on. Elsewhere the same helper replaces the older form-list waits in `msgbox`, `close` and `start_logged_in`.

I'm deleting the local `folder` rather than keeping a second copy. The organize version is the same sequence and also returns the node, which the import tests can ignore. `link` stays as a thin wrapper: it still clears the selection in `trv_bookmarks` first, so the link lands at the top level and not inside whatever is selected, and then calls `organize.add`. `open_import` should call `app.tab(s, "tbp_generel")`. I need to check that `app.tab` picks the outer tab and the nested `tbc_system` page the way the hand-written code did, because `tbp_generel` sits inside `tbc_system` under the second page of `tabControl1`. If `app.tab` only sets the outermost control, the import button may not be reachable.

No new assertions are needed. The existing tree-shape checks, such as "Mine[Work[Wiki,Tools[Build]],News],Old" and the result after `chb_clear`, already pin the behaviour. What changes is that they now run only once the import dialog's caller has finished, so they stop being timing-sensitive. I'll run the whole import class together with the organize and logout classes, since they share these helpers.